Tutorials and the new-feature reveals do not work in levels built by the level scene. A level's `<screens>` entry should bring in its flying tutorial projector. A level's `<feature>` entry should, after the win, drop the new brick beside the cheese, and a click on it should show the brick's blueprint with the feature's title, text and OK button. Today the brick manager is given no tutorial screens and no feature presenters. The level also has no cameras to draw the presenter brick over the darkened level or over a cut-scene. Players therefore miss the guidance that introduces each mechanic.

The level scene builder already builds the persistent, level and brick prefabs, sets up the brick camera with its grayscale, sun shafts and overlay effects, and hands the brick manager many prefabs through `Kit.Set`. Nothing fills `p_screenPrefabs` or `p_featurePrefabs`, though, so any level naming screens or a feature probably finds empty arrays. The presenter also needs something to draw it. Its brick lives on a "Presenter" layer, and the same brick must show over a cut-scene, which calls for a "VideoOverlay" layer. The blueprint is a GUI element that `S_BrickPresenter` lifts 1000 up, so a camera has to be looking at that spot.

I build the tutorial screens up front with the other prefab sets, since they do not depend on the screen. I build the presenters only when the manager is wired, because their blueprint is laid out in screen pixels and has to use the level scene's size. I add two depth-only cameras under the rig, one per layer, each drawing only its own layer: the presenter at depth 2 and the overlay at 11, so the overlay sits above a cut-scene. A separate orthographic blueprint camera, half the screen height in size, sits at y 1000 with depth-only clearing, so the GUI below stays untouched. Reusing the brick camera would instead pull the presenter brick into the grayscale and overlay effects.

The order of the presenter array has to follow `S_BrickPresenter.FeatureType`, and the screen ids are 1-based, so both tables need checking. Tests should open a campaign level that has screens and confirm the projector appears and steps through its frames. They should also win a feature level, click the dropped brick, and check that the blueprint shows and the OK button closes it.